Under Mono, the status bar indicators for Num Lock, Caps Lock and Scroll Lock do not show their text properly when the keys are on. The default font there is wider than the designer's, so the fixed-width labels are too narrow. Each indicator should fully show its label while its light is on.

The form's load handler clears the designer placeholder texts on the lock labels, and tmrKeyboardLocks refills them later while a lock light is on. The labels keep the fixed width set in the designer. That width was picked for the designer's font, and Mono's default font is wider, so the refilled text probably gets clipped or dropped. Switching these labels to auto-size would make the status bar jump whenever a lock toggles. Hardcoding a bigger width would break again on another font. A better approach is to measure each label's designer text with TextRenderer.MeasureText in its own font, add Padding.Horizontal, and set that as the width. This must happen before the texts are cleared, because after that there is nothing left to measure. The loop covers lStatusNumLock, lStatusCapsLock and lStatusScrollLock.

This assumes the designer texts are at least as wide as what the timer writes, which is worth checking. A test should turn on Num, Caps and Scroll Lock, fire tmrKeyboardLocks_Tick, and expect "NUM", "CAPS" and "SCRL". It should then turn the locks off again and expect all three labels to be empty.